The outbound shipping processor that splits pick and stockup lines by unit of measure no longer builds. Its constructor calls an initialisation step that does not exist, so the repository it reads through is never set. The split checks also pass nullable allocated and stockup quantities where plain decimals are expected. It should build again, get its repository from the injected work context, and treat a line with no quantity as having nothing to split.

The constructor ends with a call to InitByUnity, but the class has no such method, so the file fails to compile. The rest of the class reads through _repo, and nothing assigns it. The other services in this change resolve Quantum.FrameWorkCore.EFEx.CrudRepositoryBase from their IWmsWorkContext. So I add a small private InitByUnity that sets _repo from _unity the same way. The constructor already stores _unity before it calls this, so the order works. I still need to check that _repo is declared with a type that the resolved CrudRepositoryBase can be assigned to.

The second problem is in the two split loops. ALLOCATED_QTY on ShippingPickDetailQueryDTO and STOCKUP_QTY on ShippingStockupDetailQueryDTO are nullable, while IsNeedSplit and GetSplitQty take a non-nullable quantity. I could change those helpers to accept nullable values, but then every caller and their arithmetic would have to deal with null. Coalescing to 0 at the call site keeps the helpers simple. It also gives the natural meaning that a missing quantity is zero. A zero quantity probably never needs a split, though I should confirm that IsNeedSplit returns false for 0.

The subtraction that follows is left on the nullable type. A null quantity stays null, and it is only reached when a split is needed anyway. A test should cover three cases. First, a pick with a null ALLOCATED_QTY and a stockup with a null STOCKUP_QTY pass through unsplit and unchanged. Second, a quantity that needs splitting is reduced by the split amount, with the split amount moved into a new line. Third, building the processor leaves a usable repository in place.